The three flavour unlock values are not stored independently. Unlocking one flavour and restarting the game makes all three flavours come back with the same unlock state, so progress on separate flavours is lost or wrongly shared. Each flavour's unlock state should persist on its own across sessions, the same way the score and the level unlock persist.

Right now the load code reads flavourUnlock1, flavourUnlock2 and flavourUnlock3 from the same PlayerPrefs key, "flavorUnlock", each defaulting to 1. Save writes all three to that same key one after another. So whatever flavourUnlock3 holds always overwrites the other two. On the next load, every flavour gets that single value. The cause is the shared key, not the values themselves.

The simplest fix that matches the existing style is one key per field: "flavorUnlock1", "flavorUnlock2" and "flavorUnlock3", kept symmetric between load and save. I could pack the three into a bitmask or one string, but the rest of the class stores one int per key, so separate keys keep it consistent and easy to read. One edge case is existing installs. They have an old "flavorUnlock" value that the new keys will not read, so all three flavours start at the default of 1 after the update. Since that old value was already unreliable, I'm leaving it without migration, but that is a deliberate choice. A test should set three different values, call Save, reload, and check that each field comes back with its own value rather than the last one written.